The AI project actions that copy or move test units and test cases under a new parent are currently driven by a single required copy-or-move flag. Callers should instead be able to say whether a duplicate may be left under the parent, with sensible defaults so a plain call means a move. The named arguments passed to the test library's design-permission and create calls also no longer match that library, and must follow it so the project builds.

Today PrepareTestUnitParentChange and its test-case counterpart take a required bool isCopy, and the wrappers pass isCopy: true for a copy and isCopy: false for a move. I want callers to state intent as "may a duplicate remain under the parent", because only a copy can do that. So both methods get isCopy and a new allowDuplicate, each defaulting to false, and the body folds them together with isCopy |= allowDuplicate before anything else runs. I keep isCopy rather than replacing it, so any caller that still passes it keeps working. The OR means isCopy: true with allowDuplicate false is still a copy, and a call with neither argument is a move. The unit wrappers then switch to allowDuplicate: true and false.

The design-permission and create calls into the test library currently pass isQuick: false. The library now names that parameter regression, so these calls have to pass regression: false. Whether false there still means what isQuick: false meant is probably fine, but it still needs a look. A test should check that allowDuplicate: true produces a copy preview and that the defaults produce a move.